Two places build a license row control and each repeats the same rule: a license description with elements gets the collection (bundle) control, otherwise the plain one. The rule should live in one place, so that the two callers cannot drift apart and any new caller picks the same control.

Today the form's constructor and the panel that shows the current license check inThisLicense->amountOfElements > 0 and inLicenseDescription->amountOfElements > 0 respectively. They construct either a CollectionLicenseGUIController or a LicenseGUIController and pass the description's activated flag. The panel passes null as the main form controller, and the constructor passes itself. I want one static factory on LicenseGUIController that takes the main form controller and the LicenseDescription pointer and returns the base type. It has to be unsafe because it reads through the pointer. Both callers then just assign its result and keep their own follow-up work: the event hookups in one, setting Width and adding the control to the panel in the other.

I'm putting it on the base class rather than a separate helper so the dispatch sits next to the types it chooses between. Behaviour must not change. A null controller still passes straight through, and the panel's caller still returns early on a null description before the call. The factory itself does not check for null, so other callers must not pass one. A test should check that a description with zero elements yields the plain controller and one with elements yields the collection controller, each carrying the activated flag.